Several level test suites each build the GamePanel skill gauge on their own: they add a slider and image to the prefab's skill placeholder, set the step count and the skill clip, and then tear it all down again. Some suites shoot an enemy in an open-ended loop until it dies. Setup and cleanup should live in the shared level-scene helpers, so that every suite does them the same way and a shooting loop cannot hang a run.

Right now LevelSkillTests.Enter loads the GamePanel prefab and adds a SkillSlider and an Image to its skill object. It sets totalFuryPath to 3 and addPath to 1 and assigns a one-clip playerSkillAc by hand. Its Dispose destroys both components. LevelExtrasTests also clears the SkillSlider in its own Dispose, but it does not clear the Image, so the cleanup differs between suites. Because these are changes to the loaded prefab, they outlive a test. I'll move the setup into LevelScene as a SkillGauge(steps) helper that returns the slider and reuses the existing Clips helper for the skill clip. The cleanup becomes RemoveSkillGauge. It null-checks each component before DestroyImmediate, because some suites call it without ever having added a gauge. LevelSkillTests and LevelExtrasTests will both call these helpers.

The tests also use `while (!enemy.isDead) LevelScene.Shoot();`. If a shot ever misses for good, that loop never ends. A ShootDead helper will cap the loop at 20 shots and return the number of shots taken. A cap alone would let a miss pass quietly, so the callers that need the kill must then assert enemy.isDead themselves. The win-state test already asserts on GameState.Win afterwards. I also need to check that no suite relies on the Image staying on the prefab after its run.